The DTOs' version property is being renamed from Version to ObjectVersion across the model, probably to keep it apart from other "version" meanings. The Equipment list-building code still reads lEquipment.Version when it fills the SOP flag and the location fields. It no longer lines up with the renamed DTO. The equipment lists should keep filling HasSOP, IsLocationActive and Location exactly as they do now, keyed by id and object version, so that callers see no change in behaviour.

In both loops over lEquipments, the present code checks that lEquipment.ID and lEquipment.Version are both non-Nothing. Only then does it look up the SOP document through SopDocumentAssigner.GetSOPDocument (first loop only) and the RndvEq entity through Session.Context.RndvEq.FindFast, using ID.Value and Version.Value. Entries missing either key are left untouched. When an RndvEq is found, IsLocationActive comes from RndvLo.ACTIVE, or is NullableBool.Null when there is no location record, and Location is read from LO.

The same rename is going through the other Equipment partial, the MethodDefinition and SampleType managers. Each of those reads and writes ObjectVersion where it used Version. This file has to follow, or it stops lining up with the DTO. I'll keep it a pure rename of Version to ObjectVersion in the guard conditions and in the lookup arguments. I won't change the lookup keys, the null handling or the fields being set. The structure and the existing comment about entries without an id or version stay as they are. ObjectVersion is probably still a nullable decimal like Version was. If so, the IsNot Nothing guard and the .Value access keep the same meaning, but it's worth confirming on the DTO. I'll also search the rest of the project for other .Version reads on equipment DTOs so none is missed.

A test should cover three cases. An equipment with both id and object version gets HasSOP set from whether a SOP document exists, and gets Location filled from the matching RndvEq. IsLocationActive is Null when RndvLo is missing. An entry with a null ObjectVersion is returned without the SOP flag or location data.